Several UI test classes each declare their own private UCSheet subclass over the employee list. Each also rebuilds the same two-row EMP table (E1 Anna, E2 Ben) in its constructor. This copy-paste means the fixtures can drift apart, and every new sheet test has to repeat the boilerplate. The tests should share one employee sheet fixture and one employee seeding step.

Right now UCSheetTests and UrlCommandTests each define a private EmpSheet that inherits UCSheet and sets _List to BO.HR.EMPInfoList.GetEMPInfoList(). The Editors tests define a near-identical Sheet that takes an IQueryWorkSheet and always uses velvatixCmdArgs("EMPQ"). All three constructors build the same EMP DataTable with EmplCode and FirstName columns and rows E1 Anna and E2 Ben, then call DataStore.Save. The only real difference is whether the list is fixed or injected. So I'll put one public sheet class beside FormsHost, which the tests already share. It takes the cmd args plus an optional list that falls back to the employee list. That covers both shapes without two classes.

The seeding becomes a shared static method on the same class, since it exists only to feed that sheet. Each constructor still sets StoreSettings.DataFolder first, so the save lands in the per-test temp folder. The CMD tables stay local because their columns differ per test class. In this file, Open just changes its return type and constructs the shared sheet with "EMPQ". No behaviour should change, so the existing tests passing unchanged is the check.